The test of the ability relation table only checks that the max-HP family shows up among the first-tier abilities. If another family drops out of the first-tier list, nothing catches it. The test should require every family in the table to appear as a first tier.

Today TheRelationTableNamesEachFamilysTiersInOrder checks two things about GetAllFirstLvItem. Every entry's type name must match ^AI.*Lv1$, and at least one entry must be an AIMaxHPLv1. That second check is weak. A table that loses every family but max HP still passes, and so does one where a family's first tier is missing or returned twice. Picking more families one at a time only moves the gap to whichever family I leave out.

I plan to compare the count from GetAllFirstLvItem with AbilityRelationMgr.AbilityDict.Count. The pattern check already limits entries to first tiers, so a matching count means as many first-tier entries as dictionary keys. That holds only if AbilityDict has one key per family, which I should confirm before relying on it. Duplicates that happen to balance out a missing family could still get past a count check, but that seems unlikely. The GetNextLvItemNameByItemName checks stay as they are.